In the slow-motion script, the two methods that loop over `movingObjects` name their loop variable `gameObjects`. That plural name reads like a collection and sits close to Unity's `GameObject` type, so code that works on a single element is easy to misread. The methods are `SlowMOAllbutPlayer` and `SlowMOObjectsYouClick`. I want the loop variable in both methods to have a clear singular name that says it is one entry of `movingObjects`. This is purely for readability. The slow-motion toggling, vignette handling, and click selection must behave exactly as they do now.

Both methods iterate `movingObjects` with `foreach (GameObject gameObjects in ...)`. In `SlowMOAllbutPlayer` the loop body reads the speed of the object's animation clip. If the speed is 1, it sets it to 0.3 and plays the clip, then enables the Vignetting component with intensity 5 and blur 2. Otherwise it restores the speed to 1, plays the clip, and disables the vignette. In `SlowMOObjectsYouClick`, the loop matches `scriptRaycast.castedObject` against each entry by transform name and checks `IsInArray`. It greys the mesh children of a "Destructible" parent, greys the object itself, and increments `numberOfClicks`. Everywhere the single element is called `gameObjects`, and that is the readability problem.

I'll rename it to `movingObject`, the singular of the collection. That says what the element is without shadowing or echoing Unity's `gameObject` member or the `GameObject` type. A name like `obj` or `go` would be shorter but says less. The rename is local to each foreach scope, so no other code in the file or project can reference it. I only need to update every use inside the two loop bodies: the animation indexing by `clip.name`, the `Play()` calls, the null and name comparison, the `IsInArray` argument, and the renderer colour assignment. I will leave the comments in place, since they still describe the behaviour accurately. I also need to check that `movingObject` doesn't clash with a field of that name in the class. If it did, the local would shadow it, which would be confusing even though C# permits it.

The behaviour must stay identical. That includes the existing quirks, which are out of scope here: the vignette is disabled in the else branch even if it was never fetched, and the selection matches by name. No logic, ordering, or values change. A check is enough: the project should compile cleanly. Toggling slow motion should still change clip speed and vignette exactly as before, and clicking a moving object should still grey it and increment the click count.